The FIX viewer mangles any field whose value contains '=', such as a Text field of "x=1": the value is split apart and later tags shift out of place. Such values should display intact. A message with no SOH delimiter should be rejected cleanly with a clear error.

Today processfixmessage runs a loop from 1 up to the index of the last SOH and calls Split with delim at each step. Only the final call matters, and its limit is that index. So every '=' in the string counts as a separator, and "58=x=1" becomes three pieces where two are expected, which throws off every later tag/value pair. With no SOH the loop never runs and splitFixString stays null. The form only catches that indirectly, through a NullReferenceException. I will split on SOH first and then split each field at its first '=' only, with a limit of 2. The pieces go into one flat array, so the code that builds the rows should keep working, though that still needs a check.

For a missing SOH I will throw an ArgumentException carrying "The message holds no SOH delimiter." The form will catch ArgumentException and show its message, instead of relying on a null. A trailing SOH probably leaves an empty last field, and the table-building code should be checked for how it handles that. The tests pin down two things. An order containing 58=x=1 must produce the row "58;Text;x=1" with 54 still read correctly after it. The constructor given "8=FIX.4.2" must throw ArgumentException.